The LoadsDuration enum members are spelled differently in each module: permament, long_term, LONGTERM, Permanente, longTerm and so on. Some are Italian, and one is a typo. The enum now uses one English, upper-case naming scheme, and this kmod calculation has to build and match against it.

Right now this method switches on loadsDuration and returns 0.5 when sc == 3. The visible branches return 0.6 otherwise. The case labels use the old member names: permament (misspelled), long_term, medium_term, short_term and instant. The enum is being normalised to PERMANENT, LONG_TERM, MEDIUM_TERM, SHORT_TERM and INSTANTANEOUS, so these labels will no longer compile. I only need to rename the five labels. The branch bodies and the returned values stay exactly as they are. I am not going to merge the identical branches or rework the logic in this pass, because that would mix a behavioural refactor into a pure rename.

Other switches on LoadsDuration, in the SLS, PDF and RES code, need the same renaming. Anything that serialises these names, such as saved projects or string lookups, probably needs a look, because persisted values under the old names would stop parsing. A test should pin each duration, with sc equal to 3 and not equal to 3, to its current return value.